The last entry in the color table shows up as a light blue instead of the intended orange. Anything drawn with that color selection comes out in the wrong color, so users see something other than what they picked. That entry should give a true orange.

`Colors` is an array of sixteen standard named colors followed by one custom entry built with `Color.FromArgb( 0, 0xA5, 0xFF )`. The three-argument overload takes red, green, blue in that order. So this is R=0, G=0xA5, B=0xFF, a sky blue. The intended color is almost certainly orange (R=0xFF, G=0xA5, B=0). The components look like they were written in blue-green-red order, probably from a BGR-style color value. I still need to check that the matching entry in `ColorsStr` really names orange, so the index pairing stays correct.

The fix is to swap the red and blue arguments, giving `Color.FromArgb( 0xFF, 0xA5, 0 )`. I could use `Color.Orange` instead, which has the same RGB. But a named `Color` is not equal to an unnamed one under `==`, and the entry is an unnamed FromArgb color today. Keeping the FromArgb form avoids changing behavior anywhere colors are compared. A test should check that the last `Colors` element has R=255, G=165, B=0.